When the WMF zoom window is open and I click a tile that has no picture yet, the menu entries stay as they were for the previous tile. Zoom and delete stay visible and create stays hidden. The entries should always match the selected tile, even when there is nothing to show in the zoom window.

In the selection handler, after TextLesen and TextMnuAnzeigen, the code reloads ZoomWmf.Bild when the zoom window is visible. It reads DiaSelectObj.Tag & ".WMF" with File.ReadAllBytes. An empty tile probably has no such file, so the read throws. The surrounding Try/Catch swallows the error silently. That means the later block never runs. This block picks Bool from whether BildObj.Image is Nothing and sets mDIA_Zoom, mDIA_Löschen and mDIA_Erstellen. So the menu keeps the previous tile's state. The simplest fix is to move the zoom refresh after the menu visibility assignments, with a comment saying why it has to come last. I could instead check File.Exists first or give the read its own Try. But moving the block keeps the existing silent-failure behaviour and touches the least code. One side effect: the zoom window keeps showing the last picture for an empty tile. I leave that as it is.

The test should open the zoom window and click an empty cell (PB3). It should then assert that mDIA_Erstellen is visible and mDIA_Zoom is not. The existing test later closes the zoom window and uses mDIA_Zoom.PerformClick. Because PB3 is now selected, the test must click PB1 again before that, so zoom stays available.